Our Rhino layer helpers use a bare -1 everywhere to mean "layer not found". It is passed as the fallback to every full-path layer lookup and then compared against in each caller. The same magic number is scattered across both the RhinoInterface and UI projects. That makes the intent hard to read and easy to get subtly wrong if one site drifts. I want the "no such layer" index defined once per project, with every lookup and check using it. Behaviour must not change: missing layers are still created, skipped or ignored exactly as today.

Today every call to doc.Layers.FindByFullPath in these helpers passes -1 as the not-found return value, then tests the result against -1. CreateOrGetLayerIndex adds the path when the lookup misses. ToggleLockLayer and DeleteLayerAndChildren do nothing on a miss. GetParcelRhinoLayers returns an empty list. The same pattern repeats in the core-model interface code, the divider validator and the UI copies of these helpers. Nothing is broken, but the sentinel is an unnamed literal in dozens of places, and the relationship between "what I pass in" and "what I compare against" exists only by convention.

I'll reference a shared constant, LayerConstants.DefaultLayerIndex, in both projects. The UI project already has a LayerConstants class in QuaveNex.UI.Constants. The RhinoInterface side needs QuaveNex.RhinoInterface.Constants, and I still need to check that DefaultLayerIndex exists there or add it. The value has to stay -1, not just any number. Some UI call sites use the FindByFullPath(string, bool) overload, where I don't choose the return value. That overload probably returns -1 on a miss, so comparing its result against the constant only works if the two agree. I'm using the constant for both the argument and the comparison rather than the bool overload everywhere, so the existing call shapes stay as they are. The name "Default" reads a little oddly for a not-found marker, but matching the constant already in use keeps the projects consistent.

This has to be a pure rename of a value, so each site must keep its exact comparison direction (== versus !=). Every file that touches the constant needs the right using directive. A test should pin this down: a lookup of a missing path yields the constant, CreateOrGetLayerIndex still creates a missing layer, and the lock and delete helpers remain no-ops for absent layers.